The S-box code builds bit weights and packs bits into bytes through a tangle of redundant casts, long conversions, `& 255` masks and `== true` ternaries. This makes simple arithmetic hard to read and review. I want these expressions cleaned up without changing any output byte or truth table, consistent with the cast cleanup in the rest of the cipher code.

Three places in CSBOX compute a power of two with Math.Pow. They convert it to long, mask it with 255, and then cast again. In the baseFunctions setup, k runs from 0 to 7, so the value is at most 128. The mask never changes anything, and a direct (Byte) cast of the double gives the same bit. Where createdSboxs[h, b] gets its parity bit, the comment says the result goes in bit x of the output byte. That probably keeps x within 0..7. Multiplying the 0-or-1 flag by the double Math.Pow result and casting once is exact for those sizes. Convert.ToByte and the `c == true` test add nothing.

The bits-to-byte helper is the edge case. It loops h from 0 to n - 1. Today the mask quietly turns weights of 2^8 and above into zero. Without the mask, casting a double that large to byte is not well defined. I need to check that every caller passes n no greater than 8. A test should pin down baseFunctions, the created S-boxes and the helper's results against the current values for every input.